The lookup of the Pipedrive record kind that owns a folder's files stores its result in a local variable only to return it on the next line. I want that temporary dropped so the method reads as one lookup with its failure case. The behaviour and the error raised stay exactly as they are.

Today the method takes the Id of the folder's ancestor at KindOwner. It finds the first entry in OwnerKinds whose IdColumn equals that Id under an ordinal comparison. If nothing matches, it throws a DraritixSystemException with code "itgenppd061" and a message naming the folder path. The result goes into fileOwner, which is returned straight away. The variable adds nothing, so I return the null-coalescing expression directly, with the throw still on the right-hand side of ??.

Nothing about the logic changes. A missing ancestor still gives a null ownerKind, which matches no IdColumn and reaches the throw. The comparison, the error code and the message text stay the same. This is the same kind of redundancy cleanup as the needless casts being removed elsewhere, and no caller needs to change. A test should pin down two cases: a folder under a known kind returns the matching OwnerKinds entry, and a folder with no matching kind raises "itgenppd061".